After a player's attack, impact or dodge finishes, the character is supposed to go back to walking. Sometimes it snaps back into the interrupted animation instead. Impact reactions can also pick up the wrong hit type when hits arrive close together. Both should behave reliably.

In the reset routine I stop "attack", "impact" and "dodge", play "walking", set BlendValue to 1.0, and then call playAnimation(currentAnimation). Nothing resets currentAnimation, so if it still holds the action that was just stopped, that action starts again. I could delete the final playAnimation call, but setting currentAnimation to "walking" first is safer. It keeps the field in sync with what is actually playing, in case other code reads it. The AI animation reset has the same pattern and needs the same fix.

Impact stores hitType in the field impactType and starts ImpactAnimation, which reads that field later. A coroutine resumes across frames, so a second Impact call can overwrite the field while the first coroutine is still running. Passing impactType in as a parameter gives each coroutine its own copy. A test should land two hits with different types in quick succession and check that each reaction uses its own type. It should also check that the character walks after an action ends.